A local variable in GameManager's camera setup, the one that gives the grid's share of screen height, has "height" misspelled in its name. Please correct the spelling so the code reads cleanly and the name is easy to search for. Camera behaviour must stay exactly as it is now.

The startup code in GameManager sets the target frame rate to 60. It then builds a camera position of (-4, 0, 4) and computes Camera.main.orthographicSize from a local float, gridPartOfScreenHeigth, set to 0.49. The size is (0.5 + that value) times the position's magnitude, divided by the screen aspect ratio. The variable name ends in "Heigth", which is a typo. That makes searching for "Height" miss it, and it looks careless next to the explanatory comment.

Since the variable is local to this method, renaming it to gridPartOfScreenHeight only affects its declaration and its one use in the orthographicSize expression. The value, the formula and the comment stay the same, so the camera sizing does not change. No other files are changing alongside this one, though others in the project probably contain the same misspelling. I should check for it there rather than assume. No new test is needed beyond the project still compiling and the computed size staying the same.